The deploy tool has to build and run against the new major version of the AWS SDK. Today, creating the Elastic Beanstalk and S3 clients relies on a per-service endpoint lookup from the region table that the newer SDK no longer offers, so the build breaks. Both clients should still reach the right regional hostname in every partition, including China and GovCloud, and sign requests for the configured region. The AWS_ENDPOINT_URL_ELASTIC_BEANSTALK and AWS_ENDPOINT_URL_S3 overrides must keep taking precedence.

Right now both lazy client getters call RegionEndpoint.GetBySystemName(_region).GetEndpointForService(...) with "ElasticBeanstalk" or "S3". They use the returned Hostname to build the default ServiceURL and its AuthRegion as the AuthenticationRegion. The newer SDK no longer provides that lookup, so the default URL and the signing region have to come from somewhere else. The bucket-cleanup code elsewhere needs a matching fix for listing results that may now be null or nullable.

One option is to set RegionEndpoint on the config and let the SDK resolve the endpoint. But the tweak variables feed ServiceURL, and I want both paths to go through the same property. So I'll keep ServiceURL and build the default from the service prefix, the region name and the region's PartitionDnsSuffix: elasticbeanstalk.{region}.{suffix} and s3.{region}.{suffix}. Using the partition suffix instead of a hard-coded domain keeps the China and other partitions working. AuthenticationRegion simply becomes _region. That also applies when a tweak URL is in effect, which matches what a custom endpoint in the same region would expect.

There is one edge case. The old comment said an unknown region name fails during client creation. GetBySystemName probably doesn't reject unknown names, so that claim may no longer hold, and I'll reword the comment so it doesn't promise it. For S3 I use the regional hostname form, which should also be valid for us-east-1. Tests should pin down three things: the default URL for a standard region and for a non-default partition, that each override variable still wins, and that the signing region always equals _region.